Each cup class entry in the cup list only sets up its visuals (costs, retry gems, joined marker and so on) from the sibling triger's data. It does not record the per-class values it is given, and it does not reflect the class's current state once setup finishes. Both regular and expert cup entries should capture their class values on setup and show the right state afterwards.

Today SetCupInfo and SetExpertCupInfo take a classNo and a class info object, but they start by reading m_triger.classCost and m_triger.retryItemCnt. They then toggle things like m_spJoined and end with yield break. Nothing in this class keeps hold of classNo or the info itself, and no final pass shows the class state after the widgets are configured. I want each coroutine to store the class values as its first step, before the triger reads happen, and to refresh the state display as its last step, just before yield break. That way the state pass sees fully configured widgets. I'm keeping the new logic out of these already long methods: I make the class partial and put the helpers in a separate file. SetClassValues is overloaded for game_cup_class_info and game_expert_cup_class_info, and there are separate ShowClassState and ShowExpertClassState methods, because expert and regular classes probably differ in how state is derived.

I still need to check that the other partial file declares the same namespace and base class. I also need to check whether any early exits in these coroutines would skip the state refresh. Tests should confirm that after setup the stored class number matches, and that the state shown is correct for regular and expert entries, including joined and not-joined ones.